When the update installs itself automatically, the download finishes but nothing is installed. The player only shows a balloon from its notification icon ("cliquer sur l'icône pour installer la mise à jour") and waits for the user to click it, so an automatic update still depends on a manual step. The wanted behaviour is the one the manual update window already has: once the installer is downloaded, it starts and the player quits so it can be replaced. The one exception is when the user has already chosen, through the notification icon, to install when the player closes. In that case nothing should start early.

Today Form162 downloads the package and then the installer, resets misa and misdlno to 0, makes Form1.NotifyIcon3 visible, shows a balloon inviting the user to click it, and closes itself. The installation then depends entirely on that click. That works against the point of the self-installing mode described in the class summary, where Form72's path is followed without its buttons.

I want the end of the download to do what Form72 does. It writes the application directory to appli.txt in misajours and writes 0 to the lançer file. It hides NotifyIcon1 and NotifyIcon3. If the first line of widgets\lançer.txt under dosparamètres is 1, it stops widgets.exe through Form72.killProcess; either way it then writes 0 back to that file. Finally it starts "lecteur média update.exe" and ends the program with End. I reuse Form72.killProcess instead of writing a second process killer. If Process.Start throws, for example because the file is still locked just after the download, I don't want to give up. A Timer1 retries the launch on each tick and stops itself first, so only one attempt runs at a time. That timer probably still has to be added to the form's designer.

The edge case is the user who, during the download, already picked "at closing" from NotifyIcon3, which sets misdlok to 1. For that user, launching now would go against their choice. So when misdlok is 1, the form just closes, and the player's closing code presumably starts the installer later. I still need to check that the closing path does this. I also keep resetting misa and misdlno before that branch, so the player windows can close normally again in both cases.

A test should drive this through the Quitter harness. It clicks a chain of controls named in CLICS as each window opens, and a path ending in End terminates the program by itself. The test should pin down three things. In self-install mode the process exits after the download, without the final history-writing step. The installer is started and appli.txt holds the application directory. With misdlok at 1, the window closes but the player keeps running.